The pedometer-sync alarm notification hardcodes "LanraTec" as its notification channel ID. If that literal drifts from the channel the app actually registers, Android 8+ can silently drop the reminder. The alarm should post to the app's single shared channel, configured in one place.

Right now the alarm service builds its reminder with a NotificationCompat.Builder whose channel argument is the string literal "LanraTec". The notification opens an activity through a PendingIntent with UpdateCurrent and shows the "Sincronizar" title and the sync prompt. On Android O and later a notification is only shown if its channel ID matches a channel that has been created. So a duplicated literal is fragile: any rename wherever the channel gets registered breaks this reminder without any error.

I'll read the ID from GlobalConfiguration.NotificationChannelId in LanraTec.Core.Configurations, which means adding that using. I still need to confirm that the channel-creation code uses the same value, and that the value matches what existing installs already registered, or users could see a duplicate channel. A test should check that the builder's channel ID equals GlobalConfiguration.NotificationChannelId.